Saving a row whose key column is a long, or whose key is still empty, fails instead of getting a new key from the column's sequence. Int and long key columns should both be assigned a key correctly, and an empty key value should always get one.

Right now, for each int or long column, the code unboxes both column.DefaultValue and the row's current value with an (int) cast. It then calls m_db.GetKey(col.Sequence) when the default is greater than or equal to the current value. An (int) unbox of a boxed long throws an InvalidCastException, so long columns never work. Unboxing DBNull throws too, which happens when the row value is empty or the column has no default.

I'll read the current value once and convert both sides with Convert.ToInt64, so int and long compare the same way. A DBNull current value always takes a key. A DBNull default is checked first and then skips the comparison. Plain long casts would still break on boxed ints, so Convert is the better choice.

Tests should cover a long column whose value is at or below its default, a DBNull row value, and a column with no default but a set value, which must keep that value.